The sniper enemy in the scene setup is wired up by hand, field by field, while the bosses get the same parts (chest, gun, muzzle flash, bullet, shot sound, cooldown) through one shared helper. The two paths can drift apart, and any fix to one has to be copied to the other. I want the sniper built the same way as the other shooting enemies, with the same result in play: it still detects, aims and fires. Names and comments that suggest the helper is only for bosses should read correctly for any shooting enemy.

The scene builder now makes the sniper by calling Enemy, adding SniperEnemy, and then setting Detection, Chest, GunTransform, MuzzleFlash (switched off), projectile, ShootSound and AttackCoolDown one by one. Gunner<T> already does nearly all of this for the bosses. It adds the script, builds a chest, a gun under it and a flash, then sets each field it finds by name through reflection, skipping any that T lacks. The sniper's own list is a copy of that. Passing it through Gunner<SniperEnemy> and setting only Detection afterwards cuts the duplication. Because the sniper's GameObject is named "Sniper", Clip(boss.name + "Shot") still gives "SniperShot". Fields that SniperEnemy does not declare, such as Missile or Smoke, are simply skipped.

I have to check a few things before trusting that. The hand-written code called SetActive(false) on the flash. I need to confirm that Gunner hides its flash the same way, or the sniper would start with the flash showing. The old code set AttackCoolDown = 2, while Gunner passes 2f. If SniperEnemy declares that field as an int, FieldInfo.SetValue would throw at load instead of skipping it, so I need to look at its type. The bullet that Gunner builds is named "BossBullet", which is wrong now that non-bosses share it. I'll rename it to "EnemyBullet", matching its tag, and reword the summary to speak of shooting enemies. The sniper's bullet used to be called "SniperBullet"; anything that looks a bullet up by that name would need a look.

After this the file probably has no remaining use of System, so I'll drop that using. The tuples and deconstruction don't need it. A play-mode test should load this scene and assert that the Sniper has a SniperEnemy. Its Chest, GunTransform, MuzzleFlash, projectile and ShootSound should all be non-null, its flash inactive, and its cooldown 2, with the load logging no exception.